Several test classes each declare their own private listener that collects messages sent on an observer channel. WinconditionTests, QuestTests, ResourceTests, TradeTests and SimulationTests all do this. The bodies are almost identical, but the list field is called `got` in some and `messages` in others. Some classes also add their own helper that registers the listener on a fixed channel. A single shared way to collect a channel's messages from the test world is wanted, so that each test only names the channel it cares about and the duplicate code goes away.

Right now WinconditionTests declares a nested Recorder that implements ObserverEngine.ObserverListener and appends each received message to a list named `got`. It also has a static ListenToGameState helper that registers a new Recorder with SingletonTemplate<ObserverEngine>.instance on "GAME_STATE". AssertVictory takes a Recorder, checks that `got` holds exactly one message and that its key is "GAME_VICTORY". Four or five tests call ListenToGameState after building a session and then inspect `r.got`.

The same pattern appears in several other test classes with small differences. QuestTests has a copy registered on QuestGenerator.QUEST_CHANNEL. ResourceTests and TradeTests call the list `messages` and register inline. SimulationTests has a MapMessages variant. Nothing about the listener is specific to any of these tests, so it belongs beside the other shared setup in TestWorld, which already provides NewGame and Fresh.

I'll put a public nested Messages class in TestWorld with a `got` list, plus a static Listen(string channel) that creates one, registers it and returns it. Taking the channel as a parameter means one helper covers GAME_STATE, ISLAND_DATA, the quest channel and the resources channel. That is better than keeping per-class helpers like ListenToGameState that hard-code a channel. I'm settling on `got` as the field name because most existing copies use it. ResourceTests and TradeTests have to switch their `messages` accesses to `got`. TestWorld needs System.Collections.Generic for the List.

In this file the change is mechanical. Recorder and ListenToGameState go away. AssertVictory's parameter becomes TestWorld.Messages. Each `Recorder r = ListenToGameState()` becomes a call to TestWorld.Listen("GAME_STATE"). The timing of registration has to stay the same. It currently happens after NewGame and after goal lookup, and in the inns test after the setup asserts, so messages from setup are not recorded. Assert.Empty(r.got) and the Single() check in AssertVictory both depend on registering at the same point. Whether the listener list in ObserverEngine is cleared between tests probably depends on TestWorld.Fresh or the session setup, and that behaviour doesn't change here.

No new test is needed. The existing assertions already pin down the behaviour. Each win condition must send exactly one GAME_VICTORY message when it reaches its target and nothing before then. Quests must emit their channel messages. Purse changes must produce four resource messages, with the last one carrying GUILD_TICKET and value 3. Only visited islands may report new stock. If these still pass with the shared helper, the refactor kept the recording semantics intact.